When several threads call the RPC manager at once, a call sometimes sits out the whole response timeout even though the controller already answered, so busy clients stall. Concurrent echo calls from different source ids should each get their own reply promptly. Separately, writing a parameter with a text value should be rejected with a NotSupportedException before any request is sent.

WaitResponse loops on Monitor.Wait over request.locker in 100 ms slices until waitResponseTimeoutMs passes. It only breaks when it is pulsed. The receive thread adds the response to receive outside the locker and then pulses. If that pulse lands before the caller has entered Wait, nobody is waiting and the pulse is lost. Nothing in the loop looks at receive, so the caller burns every slice up to the timeout. The receive loop also walks requests while other threads add and remove entries. I keep the Monitor scheme rather than moving to a per-request event. The fix is to store the reply under the locker before pulsing, to treat a non-empty receive as done before waiting, and to lock requests while matching msdId.

The test runs Parallel.For over source ids 1 to 8, 100 echoes each, with the timeout raised to 10000 ms. Each echo must come back with its own text, and the whole run must finish under that timeout. Distinct source ids matter, because calls sharing a sourceId share responses by design. I also pin down that a text write throws NotSupportedException and leaves node.Requests at 2, so nothing reaches the wire.